Test classes seed and read the game's saved preferences by writing and reading a PlayerPrefs.txt file in the run's folder. That file path and format detail is repeated across every test file, and several classes carry their own small helper to read it. Tests should set and check saved state through the game run itself, one consistent way.

Right now each test that needs saved progress builds a GameRun and then calls File.WriteAllText on Path.Combine(game.Folder, "PlayerPrefs.txt"). For example, the billing tests seed CurrentProgressMap2 at 10. Assertions read the same file back with File.ReadAllText. MapTests, BossTests, RunTests and TitleTests each define a private Prefs or Saved helper that only wraps that read. The storage location is therefore spread across many files. I want GameRun to own it through a read/write Saved property, so tests assign the seed text and read back what the game persisted. A per-class helper would still duplicate the path, so it doesn't solve the problem.

GameRun needs the property. Setting it before Play has to land where the game loads preferences. Reading it afterwards has to reflect what the game wrote, probably still that file, but I should check how GameRun reads it. Every call site has to switch over and the wrappers can go. The existing assertions should keep passing unchanged. That includes the DoesNotContain checks in the billing tests, which rely on the read returning real content, and the line-anchored regexes in TitleTests that allow an optional \r.